When new references are split only by product (the per-product new-reference option is on and the per-account one is off), rows with the same tag and product but different accounts are not merged into one entry. They end up separated in the sort order. Also, when a reference finds no matching breakup row, the last breakup row's base-currency amount gets wiped by mistake. Both should be fixed so adjustments and amounts come out correct.

The merge loop over objBreakupByTag only compares each row with the one just before it. So it relies on the sort by iTag, then iAccount, then iProduct to place matching rows next to each other. When m_bAccountNewRef is false and m_bProductNewRef is true, the account is not part of the key. Sorting by iAccount can still push rows with the same tag and product apart, so they never merge. I am keeping the sort chain and making the middle key a constant whenever that flag combination holds. Ordering then falls through to iProduct, and every other mode keeps its current order. I also need to update the comment so it explains why account is sometimes skipped.

In the second loop, when iCol reaches the last index of m_arrBreakupByTag without a match, the code zeroes the reference's mBATDBaseCurrency. It also zeroes m_arrBreakupByTag[iCol].mAAIDBaseCurrency. That unrelated last row did not match, so clearing its amount corrupts it. I am dropping that assignment and fixing the comment to match. A test should cover product-only splitting with mixed accounts and check that they merge into one entry. It should also cover an unmatched reference and check that the last breakup row keeps its mAAIDBaseCurrency.